Nothing checks that the ranking list a client asks for comes back in the right order. After one player finishes a game with points and another has none, the ranks the caller receives should list the scorer first. A test is wanted that pins down both the order and the point values the caller sees.

The test class already has helpers for this. Serve starts the server, and Intro and Register set up accounts. TestKit.RunUntil pumps a runner until a condition holds. There are tests for flows like quitting, but none for the rank list. The rank reply goes to the GameObject passed to Send_MENU_RANK_LIST, and it probably gets there through a Recv_MENU_RANK_LIST method found by name. So the test needs a small MonoBehaviour that skips the leading UInt16, reads an Int32 count, reads each NetRank with ReadBin, and writes the entries into one string. A single Assert.Equal on that string then checks order, names and points together.

I register Ace and then Bee, so Bee is the current session. I send MENU_GAME_END with a value of 1 and expect Bee to end with 10 points while Ace stays at 0. The expected string is "1.Bee 10 2.Ace 0 ". Before asking for ranks, I wait until NetSocket.Instance.m_dicRecvCallBack is empty, so the game-end reply is done. Without that wait the rank request could race it. Registration order is the opposite of the rank order, so the test fails if the list is not sorted by points.